RequestStatusManager names status 2 "failed", but callers set it when a request finishes: a PvP level finish, a PvP level begin, and the follow-up effects for collecting a bonus or recharging stamina. The name reads as the opposite of what happens. It should describe a completed request so that callers and tests read correctly.

Today status value 2 is held in StatusFailed, tested with IsFailed and set with SetFailed. Callers use it as "the request has finished, handle the result once, then go back to idle". The map page opens the level end page with it. The daily bonus plays the collect effect. The stamina page plays its charge animation. The PvP flows set it on level begin and finish to move forward. Nothing in those paths treats it as an error, so the name and the comments around it mislead. I'll rename the field to StatusDone and the methods to IsDone and SetDone, keeping the value 2. The bounds check on _statuses.Length stays as it is. I'm renaming instead of adding a second status because the behaviour is already right and only the name is wrong.

Every caller has to move to the new name. That means the level, map, chat, account, badge, friend-detail and stamina code, plus the comments that say "failure". It also means the tests for the inside world, PvP and world boss flows. Other callers probably exist, so I'll search the whole project for the old names. Tests should keep asserting the same state transitions under the new name.